The common-utilities test class mixes an INI file round-trip test in with its async, collections and logging tests. As the suite is reorganized, INI read/write coverage should live in one place only, and this class should no longer depend on the INI namespace.

Right now IniFileWritesAndReadsKeysOfItsSections writes a printer.ini with two sections into a TempFolder. It overwrites Speed and adds Darkness in "settings". Then it checks four things: both values read back, "other" keeps its own Speed of 9, and a missing section reads as an empty string. None of that is about the async and collection helpers this class otherwise covers. The rest of the suite is being consolidated: tests are merged and moved onto shared stubs. So I want this test out of this class rather than kept in parallel.

Before deleting it, I still need to confirm that those four behaviours are pinned down wherever INI coverage ends up. Losing the section-isolation and missing-section checks quietly would be easy. Once the test is gone, nothing else in the file should need Torlafen.Common.Ini, so I'll drop that using and check the file still builds. The neighbouring tests, such as the Poll.Until one, stay as they are.